The condition marker "_##Con##_" and the comma escape "%COMMA%" are typed out as string literals in many places. They appear in label formatting, action parsing, the action editor and the trigger service. Thresholds, sleep intervals and device IDs are also hardcoded numbers. Any typo or future change to one of these tokens would quietly break how saved actions are read back. The values should each be defined once and used consistently everywhere.

In this file the label formatter cuts args at the first "_##Con##_" when it sits past position 0. The display code replaces "%COMMA%" with a comma in three spots: the page/sub-page args, the final response, and each field after the split in the command handler. The editor and the service parse and build the same tokens with their own literals. Nothing ties the writer to the readers except matching text, so one drifting copy would corrupt conditions or commas without any error. I'm moving the tokens onto the AldaVik class as shared values, conditionDelim and commaEscapeValue. Every site then reads them from there, and the editor does the same with its "_##Comma##_" join token. Putting them in one shared place beats a per-file constant because the writer and the readers live in different files.

The values must stay byte-for-byte identical to today's literals, or stored actions stop parsing. The behaviour must stay as it is: the marker only counts when pos > 0, and unescaping happens after the split. A test should round-trip a condition value that contains commas: build it in the editor, then parse it in both the service and this formatter.